UI tests are flaky. A test that reads on the main thread can catch a collection (route pins and line, or lists loaded in the background) while the app is modifying it off the main thread. The read then throws InvalidOperationException and fails the test. Reads should survive this brief overlap and still fail if the problem persists.

Get currently does one Platform.InvokeAsync(read) and blocks on the result. When the app fills or clears a collection in Task.Run, for example route pins or what HomeView and MessageListViewModel load, an enumeration on the main thread can throw InvalidOperationException. That exception reaches the test as a failure. AppSession's polling goes through AppSession.Holds, which treats that exception as "not yet" and polls again. A one-shot Get has nothing to poll on, so I retry it a bounded number of times instead.

I loop and catch only InvalidOperationException, with the filter attempt < 5 and a short Thread.Sleep(20) between tries. On the fifth attempt the exception propagates, so a real, persistent bug still throws. I don't catch broader exceptions, because those would hide genuine errors. Retrying Get assumes read has no side effects. That probably holds for current callers, but it still needs a look. A test should show that a read failing only transiently returns a value, and that one failing every time throws.